In the user directory's role tree, every user node hangs directly off the root instead of under the role it belongs to, so the hierarchy is flat and misleading. Users should appear beneath their own role. Looking up the current user in the cached user collection should also use that collection's standard by-id lookup.

When the tree is built, the code walks the outer items (probably the roles) and, for each one, its users (`item2`). It wraps each user in a `UserTreeItem` with the user icon and calls `tree.AddItem(userTreeItem, rootItem)`. The parent is wrong. It should be `item`, the node the inner loop is running under, so each user lands among that node's children. The current-user icon is set after `AddItem` on the same instance, and that stays correct whichever parent is used. `UserTreeItem` compares equal by kind and id, so a role node and a user node with the same Guid should not clash.

The current-user lookup calls `_repository.GetUsers().FindById(...)`. I will switch it to `GetItem(id)`, which other callers probably already use on the cached collections. The cast to `UserItem`, the null check and the returned clone stay as they are.

A test should build the tree and check two things: `GetChildItems` of a role node returns exactly that role's users, and the root's children hold no user nodes. It should also check that the current-user lookup returns a clone, not the cached instance.